The generated binding code for static Java fields, and for methods elsewhere, puts each value read from Java into a temporary local and then returns that local on the next line. This adds noise to output that people read and review. The method bindings also do needless casts, such as casting a byte array that is already a byte array. The generated accessors should return the value they read directly, with no temporary and no redundant cast. Behaviour, including handle ownership and keep-alive ordering, must stay exactly the same.

In this class every static field getter follows the same pattern. It lazily looks up the field ID through JNIEnv.GetStaticFieldID when the cached ID is IntPtr.Zero. It then reads the value into a local named __v and returns __v straight away. The pattern covers the boolean field with signature "Z", the several long fields with "J", and the object field with "Ljava/lang/Object;". For the object field, the read is wrapped in Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The local does nothing. It exists only because the template emits a declare-then-return shape for every getter.

The need is readability and consistency with the other generated files being cleaned up at the same time. Those files drop locals like __retval, including casts such as byte[] on a value that already has that type. There they return __ret directly after the GC.KeepAlive calls. Here I collapse each getter body so it returns the JNIEnv.GetStatic*Field call, or the GetObject wrapper, as one expression.

I keep the lazy field-ID lookup and the setters as they are. I also keep the comment about the wrapper taking ownership of the local reference. That comment still describes the single returned expression correctly, because the TransferLocalRef argument does not change. In the method bindings in other files, the local could not simply be removed where the KeepAlive calls have to run after the value is produced and before returning. There the value is already held in __ret, so returning __ret keeps the order intact. In these getters no code runs between the read and the return, so inlining has no effect on ordering.

Edge cases are few. A null object field still yields null, because GetObject handles the zero handle as the comment says. The field ID is still cached before the read. The boolean and long reads return the same primitive type the property declares, so no implicit conversion appears or disappears. I should check that the property types match the JNIEnv return types exactly, so that dropping `var` changes nothing. Since `var` inferred the call's return type, returning it directly is the same.

Tests should compare the generated output against expected-output fixtures. Those fixtures need to be updated to the new shape for the boolean, long and object getters. A runtime check that reading each static field returns the same values as before would confirm there is no change in behaviour. The main thing to check is that object fields still take ownership of the local reference and don't leak it.